The Office wrapper layer does not build, because its enum-typed properties hand interop enums straight across as framework enums. The two sets are distinct types whose values match by number. The command bar's Position, Protection and Type properties must compile and keep exposing the framework enums.

The command bar wrapper's Position and Protection getters return m_obj.Position and m_obj.Protection directly, and their setters assign the incoming value back unchanged. The Type getter does the same. The properties are declared with Prirevia.Office.Framework.Core enum types, while m_obj exposes Microsoft.Office.Core enums. C# has no implicit conversion between two distinct enum types, so these accessors cannot compile. The values line up by number, so an explicit cast each way keeps the meaning. A name-based mapping or a switch per enum would be heavier and add nothing.

The same pattern repeats across the other wrappers: document properties, controls, shadow, diagram, connector and button. Each of those needs the same two-way cast, and every enum pair should probably be checked to confirm the numeric values really match. A test should round-trip each Position and Protection value through the wrapper and confirm the numeric value is preserved.